The table logic class exposes its internal, mutable list of seats, along with other members that nothing in the game uses. We want to trim that public surface. The dashboard, table-job and cash-table tests still need to walk a table's seats. They should keep working, and every test should read the seats the same way: only those the table actually has, as given by its seat count.

Right now the tests read `table.Slots`, which hands back the logic's private `_slots` list as an `IList`. Some call sites bound it with `Take(table.SlotCount)` and others, such as the free-seat check in the dashboard test or the seat dump in the cash-table tests, enumerate the whole list. Those places disagree about what counts as the table's seats. If the list can hold entries past `SlotCount`, the unbounded ones could look at seats the table does not have. That is probably possible, since `SlotCount` is clamped to `MAX_SLOTS`, but I still need to check how `_slots` is filled. Production code has no need for the list itself, so I drop the property from `GameTableLogic` rather than wrapping it read-only.

The tests get one shared helper on `Lobby`. It builds the seats from `Enumerable.Range(0, SlotCount)` through the existing `GetPlayerSlotLogic`, so every caller is bounded the same way and none can touch the list. It is a lazy enumerable, so handlers like `GameStatusChanged` see fresh slot state each time they run. I should confirm that `GetPlayerSlotLogic` returns a real slot for every index below `SlotCount`, and see what it does when `SlotCount` is 0. Every `.Slots` use in the dashboard, table-job and cash-table tests switches to the helper.

The tests should still show that the seat picked as empty is a valid, reservable seat id. They should also show that the seat summaries list only occupied seats within the table's count.